Creating a panel from a surface concept adds the same positions to the structure twice, so the structure's Positions collection ends up with duplicates. Also, when panel creation yields nothing, the strake-based overload throws a null reference instead of returning null. Both should be fixed.

In the overload that builds a panel from a surface concept and a set of positions, the code already adds the positions to the structure (and sets projections) before calling the list-based CreatePanel. It then passes the same positions into that call, which adds them again to structure.Positions. An existing comment admits this: only the projections skip duplicates, and the positions do not. The fix is to pass null for the positions argument so they are added only once. I need to check that the list-based CreatePanel accepts a null positions collection and simply skips adding. The other option would be to stop adding them earlier, but the projection setup above probably depends on them already being in place.

Separately, the strake-direction overload calls ConnectToSurfaceConcept on the result of CreatePanel without a null check. The other overload already guards with a null-conditional, so I'm doing the same here so a failed creation returns null. Tests should check that the position count rises by exactly the number supplied, and that a failed creation returns null without throwing.